The UI test suite has several private copies of the same "wait for a dialog, then act on it" timer, each with small differences. PresetJobTests matches dialogs by title, another test class matches by form type, and DeviceSetupTests inlines its own. It also has duplicate serial-connect steps. I want these consolidated into shared test helpers, so that tests answering modal dialogs behave the same way everywhere and there is one place to fix when the pattern needs to change.

In PresetJobTests, OnDialog starts a 100 ms WinForms Timer. On each tick it looks through Application.OpenForms for a visible form whose Text equals the title. Once found, it disposes the timer and runs the action. The timer ticks inside the modal loop of whatever click opened the dialog, which is why this works. Another test class has Answer<T>, which is the same thing keyed on type, and DeviceSetupTests builds a third copy inline. Nested use matters here: the preset-name test starts a second wait for "Preset Name Error" from inside the first callback, so the two waits must run independently.

I'm putting one generic helper in the shared test helpers. It takes a type and an optional title, and matches a form that is visible, is of type T, and has Text equal to the title when a title is given. Callers here pass Form plus the title. The helper stops the timer rather than disposing it and returns it. That lets DeviceSetupTests' InDialog dispose it after PerformClick returns, as it did before. For callers that drop the returned timer, stopping instead of disposing changes nothing I can see, since the timer never fires again. The title is the second parameter, so the lambda comes first at call sites.

ConnectSerial moves to the helpers too, with the mode as a parameter that defaults to Expert. The DeviceSetupTests copy also logged in, so each of its call sites now calls Login itself. The tests should still pin down the same things: the first preset name "my set" is refused, and the list ends up holding only "my-set3".